When the program shows a plain MsgBox during a test, only the browser tests close it, using a timer of their own. Other tests that run through code showing such a box would hang. Every test using the dialog closer should get those boxes closed and their text recorded.

Right now DialogCloser only answers fMessageBox instances. It sets each one's DialogResult to the default answer through BeginInvoke and keeps the text in Messages. Plain MsgBox boxes come up under Mono as a form whose type name is MessageBoxForm, and the closer skips them. BrowserTests works around this with its own mMsgBoxes Windows.Forms timer. On each tick the timer finds visible MessageBoxForm instances, reads the private msgbox_text field by reflection, adds that text to mCloser.Messages and closes the form. That handling belongs in the closer, so every test gets it, and BrowserTests can then drop the timer, its tick handler and the Dispose call.

I'll move the same loop into the closer's polling routine, after the fMessageBox loop. It keeps the Visible check and the ToList snapshot, because closing a form changes OpenForms during the loop. The reflection lookup depends on Mono's private field name and probably fails with a null reference on other runtimes. A test should show a MsgBox from code under test and check that it closes and that its text ends up in Messages.